Several View code-behind files in the client project carry `using` directives that nothing in them uses. Some point at namespaces such as `K_ESCOMPASS_CLIENT.ModPec01Tanka` or `K_ESCOMPASS_CLIENT.Repository`. These clutter the headers and tie the files to namespaces they don't need. Clean them up so each file imports only what it uses, with no change in behaviour.

This file's header imports `K_ESCOMPASS_CLIENT.ModPec01Tanka`, `K_ESCOMPASS_CLIENT.Repository`, `K_ESCOMPASS_CLIENT.ViewModel.E010_WarikakeJokenSetei`, `K_ESCOMPASS_CLIENT_LIB.Lib.Com`, `BRATEFEN.SystemController` and `K_ESCOMPASS_CLIENT.Const`. None of them resolves any type the body needs, so I'm dropping them. I'm keeping the rest: `IG_CLIENT_CUSTOM`, `K_ESCOMPASS_CLIENT.Model`, the common-lib DataObject namespaces, `K_ESCOMPASS_CLIENT_LIB.Utility`, `K_ESCOMPASS_CLIENT_LIB.Constant`, and the System namespaces. Before removing anything I still need to check that no type in the body resolves only through these imports. Extension methods and attribute types are the easy ones to miss.

The same cleanup goes through the sibling View files. One spot needs extra care. Where a file used members of a static class such as `ServiceStatusConstant` or `E010_MitsumoriCommon`, a plain `using` of that name doesn't bring those members into scope. It has to become `using static` so the call sites still compile. In `E010_MitsumoriPanel` I'm also removing the `IsGaibuEdit` field and the `GAIBU_SUFFIX` constant, but first I have to confirm nothing references them, including the XAML and any other partial of the class. There's no runtime behaviour to test here. The check is a clean build of the whole client project, with no new warnings or errors.